The converter base classes in the LanviVel.Converters namespace are named IValueConverterBase and IMultiValueConverterBase. The leading "I" makes them look like interfaces, but they are abstract classes that implement IValueConverter and IMultiValueConverter. Anyone reading a converter declaration cannot tell whether it inherits behaviour (the default ConvertBack) or only promises to implement a contract. The bases should be renamed to follow the usual .NET convention, where only interfaces carry the "I" prefix. Every converter that derives from them should be updated to match, with no change to how any converter behaves.

Today every converter in this file derives from IValueConverterBase or IMultiValueConverterBase. Single-value converters such as StringIsNumericBooleanConverter, BooleanNotConverter and CurrencyConverter use the first. Multi-value ones such as BooleanToGridLengthMultiConverter, GuestHeaderVisibleConverter and DoubleToCurrencyWithCaptionConverter use the second. Both bases are abstract classes. The single-value base declares Convert as abstract and supplies a virtual ConvertBack that returns the value unchanged. The multi-value base declares Convert as abstract and supplies a ConvertBack that returns null. The derived classes here override Convert and get ConvertBack from the base, so they really do inherit implementation. That is exactly what the "I" prefix hides.

The name problem is the whole issue. In C#, an "I" prefix tells a reader "interface". A base name like IValueConverterBase sits right next to the framework's IValueConverter, which invites confusion. Someone adding a converter might think they need to implement ConvertBack themselves, or might try to list the base alongside another base class as if it were an interface. Renaming the bases to ValueConverterBase and MultiValueConverterBase removes the misleading prefix. It also keeps the "Base" suffix that marks them as meant for inheritance.

I am choosing a straight rename over alternatives the code might suggest. One option is to extract real interfaces with those names and keep the abstract classes separately. That adds a layer nobody needs, because the framework interfaces already play that role. Another option is to drop the bases and have each converter implement IValueConverter directly. That would duplicate the ConvertBack pass-through in dozens of classes and lose the single place where the two-way behaviour is defined. A rename keeps the structure and only fixes what the type is called.

The rename touches every file that derives from or mentions the old names. That means the file that defines the bases, this file with its many converters, and at least one more converter file with classes like ImageTypeToTextVisibleConverter and VoidButtonEnabledConverter. I also still need to search the rest of the project for the old names: other converter files, any helpers typed against the base, and any XAML that names the base type directly. A leftover reference would simply fail to compile, so the build is the main safety net. The namespace stays LanviVel.Converters. The XAML resources refer to the concrete converter classes, whose names do not change, so existing bindings should keep resolving.

Behaviour must be identical after the rename. Each override keeps the same Convert signature, and override still binds to the abstract Convert on the renamed base. The inherited ConvertBack semantics stay as they are: pass-through for single-value converters and null for multi-value ones. Any converter that was not overriding ConvertBack keeps getting that default. No bodies change, so edge cases like null inputs or the AppCenter Crashes reporting inside converters are unaffected.

A test does not need to cover the rename itself beyond compiling. It is still worth pinning down the inherited defaults under the new names. Calling ConvertBack on a converter derived from ValueConverterBase should return the passed value unchanged. On a MultiValueConverterBase converter it should return null. A reflection check that every public converter in the namespace derives from one of the two renamed bases would also catch a stray reference to the old names in the future.